The horizontal and vertical curtain wall cell components each carry their own copy of the same solve logic. The copies differ only in which grid setup they call. The horizontal and vertical cell deconstruct components are likewise near-identical copies of each other. This duplication means any fix or change to how grid cells are built or read has to be made twice and can drift apart. I want a single shared path for each pair, with the components' behaviour left unchanged.

Today the horizontal and vertical create components do the same work in their SolveInstance. They read the name and width via GetDataName, the type from input 2 and the component list from input 3. They then call CreateCell, then setupHorizontalGridAssembly or setupVerticalGridAssembly, set "Type" through Tibo.Kernel.Set, add the components, and finish with SetDataCell. Any failure along the way carries forward as an ErrorStatus, and a failed AddComponents becomes eNullPtr. The only real difference between the two is the direction-specific setup call. The deconstructors' solves are byte-for-byte the same: they read the cell and write its name, Type and component list.

I'll move the create logic into a SolveGridCell on the shared cell base class, taking a horizontal flag that picks the setup call. Each component then just forwards true or false. I'm choosing a flag over a delegate because there are only two cases and the setup functions take a raw VaDbGridAssembly pointer, which is awkward to pass around as a delegate. The deconstruct side gets a SolveGridCell without the flag in its own base. A test should check that each component still yields the same cell as before, matching type and components, and that the status chain still short-circuits on the first failure.